Isolated test runs with Steam features break or behave unpredictably unless each test remembers to point SteamPlayerActions' type cache at its own run's Steamworks and lobby-handler types. Three test classes repeat this fix, each covering a different set of types. Starting the game in a test should handle it once, for all Steamworks types.

SteamPlayerActions resolves Steamworks and game types by name across every loaded assembly and keeps them in a private static SteamworksTypeCache. In isolated runs another run's copy of Steamworks can be loaded, and a name lookup can return that copy. Each test class patches this in its own way. NetworkTests puts in every public Steamworks type. HostTests puts in only CSteamID, SteamMatchmaking and SteamLobbyHandler, inside InSteamLobby. NetworkPart2Tests puts in a hand-picked set. Each caller must remember to do it, and the partial lists can miss a type a new feature needs.

I'll move the fullest version into Game.Start, after the Steamworks assembly is forced to load and before the BepInEx_Manager plugin object is created. It fills the cache with every public type in this run's Steamworks assembly plus SteamLobbyHandler. It has to run before the plugin starts, probably in case the plugin looks up a type right away. Then the per-class helpers go away and InSteamLobby only calls StandInGame.Lobby. The existing isolated Steam tests should keep passing, which confirms that Game.Start alone is enough.